Managed wrappers of unmanaged iRefObj instances register themselves and look themselves up through the generic string-keyed NativeKernel helper, like other native calls across the codebase. The wrapper mapping should go through the dedicated, typed native entry points, so that wrapper lookup stays consistent everywhere.

Right now SetUnmanaged registers the wrapper with NativeKernel.SetWrapper when mMapped is set and the pointer is non-null. release clears the mapping with NativeKernel.SetWrapper(ptr, null), but only if NativeKernel.GetWrapper still returns this object. Other code, such as ManagedObjectsManager.GetWrapper and Scene.Of, reads the same mapping. The whole project is moving away from the generic NativeKernel get/set/notify facade to specific Module1 functions. So the wrapper registration has to move with it. If one side wrote through the old path and the other read through the new one, lookups would silently return null.

I swap the calls for Module1.SetManagedWrapper and Module1.GetManagedWrapper and keep the logic as it is. The null check, the mMapped guard, and the ownership check in release all stay, so one wrapper never clears a mapping that now belongs to another wrapper. Every reader and writer has to switch together. A test should check that a mapped wrapper can be found by its pointer, and that after SetUnmanaged moves to a new pointer the old pointer maps to null. It should also check that a stale wrapper's release does not remove a newer wrapper's entry.